The "regenerate index list" action copies the same delete, refill and restore-if-empty steps into each case form, including the 公路赔补偿 form. The copies already differ in small ways. All forms should behave the same: a list is rebuilt from the template, and if no template exists it is left untouched.

In the 公路赔补偿 form, once the user confirms, the handler marks every row of dt公路赔补偿卷内目录 as deleted. It then runs AutoCalc to add rows from the template. If DefaultView.Count is zero afterwards, it calls RejectChanges and returns. Otherwise it shows the "please save" message. Several Enforce forms contain this same block almost word for word. One of them iterates DefaultView instead of Select() and casts each row to E048卷内目录Row. That is a drift I'd rather not carry forward. Apart from that drift the logic is the same in every copy, so it belongs in the shared base class. I'll add a protected static helper there. It takes the table and the fill action and returns whether anything was regenerated. Each handler will then only show its own message when the helper returns true.

Edge cases stay as they are now. Deleted rows drop out of DefaultView, so the count reflects only the new rows. RejectChanges also restores the old rows when nothing is added. I still need to check that the 公路赔补偿 form's own base class is the one that gets the helper. Tests should cover two things. With no template, the original rows come back unchanged and no message appears. With a template, the old rows end up in the Deleted state and the new rows are Added, ready for the next save.